The equality code in the entity classes (BillingCycle, IxsavexPlanBillingType, ContractedEmployer) is harder to read than it needs to be. The == operator keeps a variable called referenceEquals that holds the opposite of its name, and then negates it again. The ID comparisons also copy values into throwaway locals. The logic should read directly while behaving the same.

In BillingCycle's operator ==, `referenceEquals` is set to `!ReferenceEquals(a, b)` and then checked as `!referenceEquals`. A comment is needed just to explain that the variable means the reverse of its name. I can test `ReferenceEquals(a, b)` directly and return true, and a short comment can note that two nulls count as equal. Equals(object) and the operator both copy the nullable int IDs into `otherId`/`thisId` or `aId`/`bId` before comparing them. Comparing the properties inline gives the same lifted `int?` equality, so two null IDs are still equal and null against a value is still unequal.

I'm applying the same cleanup to IxsavexPlanBillingType and to ContractedEmployer's Equals so the classes stay consistent. The null and type checks, and operator !=, stay as they are. Tests should cover both operands null, one null, the same instance, equal and unequal IDs, and both IDs null, for == and for Equals.